Folders deeper than the scan depth can't be explored properly. When I open one in the storage map or the tree, I see only its files. Its subfolders never appear, and a folder holding only subfolders may not open at all. Opening any such folder should show both its files and its subfolders, each with its size. Each subfolder should open the same way in turn, so the whole disk stays reachable.

A folder at the depth limit comes out of the scan with ChildrenAggregatedOnly set and only its files in Children. DrillInto rescans a node only when its Children are empty. So a folder that holds a file skips the rescan and shows just the files. The tree behaves the same way: it adds the expander placeholder only when Children is non-empty, so a flagged folder with no files probably gets no arrow. ScanChildren has the opposite gap. It lists subfolders only, each sized by AggregateSizeNative, with no files. The nodes it returns carry no children and no flag, so the drill stops one level down.

Instead of patching that hand-rolled loop, I will have ScanChildren run ScanShallow one level deep on a fresh node and return its children largest first. Files and subfolders then come out as the tree scan builds them, with the same exclusions it probably applies, and subfolders come back flagged so they can be opened again. A blank path still yields an empty list. DrillInto should rescan whenever the flag is set, and the tree should show the arrow for flagged nodes.

The test should pin down four things. The depth-limited folder is flagged. Opening it lists the subfolder first, at 1300 (the sum of its nested files), then the file. That subfolder is flagged too, and opening it lists its own file and subfolder.